The wall-intersection code compares directions, corners and intersection points with a shared tolerance constant on WallIntersector called hq. Nobody reading a crossing or end-join check can tell from that name what it is, and the comments that explain those checks have to say "within tolerance hq". This makes the geometry harder to review and easy to misuse. The constant should have a self-explanatory name, and every wall-intersection file and comment should use that name consistently. The value and all intersection, join and parallelism behaviour must stay exactly as they are.

In this file the crossing test and the end-join test compare points through NearEqual with WallIntersector.hq as the tolerance. The crossing test covers the four cases where exactly one corner of an end of other lies inside poly. In each case it rejects a hit whose far-side intersection point lands on the adjacent corner of poly: poly[1] or poly[3], or poly[0] or poly[2], depending on the block. The end-join test accepts a hit that is ContainedInSecondSegment, or one that is NearEqual to poly[0] or poly[3]. All of these comparisons read the same hq constant, and the comments around them refer to it as "tolerance hq" or just "hq".

The problem is only the name. hq tells a reader nothing. The constant is the single tolerance for every wall comparison: parallel and antiparallel direction checks, points lying on a face segment through OnLineSegment, corner coincidence, and the direction checks after SubtractNormalized when joining segments. A reader has to look up the declaration to know that hq is a distance or angle tolerance and not, say, a half-quantity. I will rename it to Tolerance on WallIntersector. That matches how the comments already describe it, and it is what call sites in sibling files will read.

I considered keeping hq and adding a descriptive alias, or giving each kind of check its own tolerance. An alias leaves two names for one value, and some files would keep the old one. Separate tolerances would change behaviour, because direction checks and point checks would no longer move together, and that is not the goal. A straight rename keeps the same value, the same NearEqual and OnLineSegment calls and the same boolean structure, so every condition evaluates the same as before.

The rename has to reach every user at once, or the build breaks. That means the declaration on WallIntersector (it still needs a look for its exact form), the qualified WallIntersector.hq uses in this file and in the parallel-ends and baseL cleanup code, and the unqualified hq uses inside WallIntersector's own partial or derived code, for example the non-parallel join and the parallel filtering near CheckIntersectionAtExteriorSide. Comments that say "within tolerance hq" or "WallIntersector.hq" also need the new name, even where the result reads a little clumsily, such as "tolerance Tolerance". A project-wide search for the bare token hq is worthwhile in case other files shadow it or pass it along. I must not touch the OnLineSegment calls that pass false rather than a tolerance; those are a separate matter.

Edge cases are few because no logic moves. The corner-match exclusions must keep their exact corner indices in each of the eight crossing blocks. The end-join checks must keep their mixture of poly[0] for the first two and poly[3] for the last two. Any place where hq is also the name of a local or parameter would break silently under a blind replace, so I will rename through the symbol and not as plain text.

Tests should pin down that behaviour is unchanged. For the crossing test, a wall whose far edge meets poly exactly at an adjacent corner should not count as crossing, and the same wall shifted past the tolerance should count. For the end join, a hit landing within tolerance of poly[0] should count as a join even when it is not ContainedInSecondSegment. Parallel and antiparallel pairs should still be rejected from the non-parallel join. Existing intersection tests, if any, should pass unmodified apart from renamed references.